The Game class still has unclear names. A coroutine name misspells "shrink", and a throwaway variable called temp2 holds the reversed team name used in the "team is on fire" text. Both make the code harder to read and search. Please give them clear, correct names. Gameplay, timing and the text shown on screen must stay exactly the same.

The boots coroutine is called SkrinkBoots. It waits 0.2 s, sets shrinkingBoots, then waits 0.8 s, and it is started with StartCoroutine at the end of the method below it. Someone searching for "Shrink" would not find it. In the replay fire effect, temp2 collects the characters of values.teamNames[values.playerTeamColorIndex] from last to first. That reversed string is then joined into "maet " + … + "\n!erif no si", so the whole sentence reads in reverse. The name temp2 says none of this.

I'll rename the coroutine to ShrinkBoots and the variable to reversedTeamName. I'll keep the reversing loop and the string contents exactly as they are, because the reversed text is on purpose and must not change. Since StartCoroutine is called with the method itself and not a string name, the compiler checks the rename. I still need a project-wide search for "SkrinkBoots" as a string, for example in a StartCoroutine or StopCoroutine call or an Invoke. Any such use would silently stop working. The same clean-up runs in other classes, where num becomes tri in MakeRandomSpectator. A test only needs to confirm that the boots still shrink after the same delay and that the fire text for a known team name is unchanged.